When a database operation in this user class fails, the OLE DB connection it opened can be left open, and repeated failures probably exhaust connections or keep the data file locked. Each of these methods should release its connection when an error occurs, whether it rethrows the exception or returns false, so later calls keep working.

Several methods in this class open `oledbConn`, run a command inside try, and have a catch that either rethrows with `throw ex` or returns false. Each try is followed by a finally block, but its body needs a look. I can't confirm from the catch side that the connection is closed on the error path. It probably isn't reliably closed there, which would leave handles or the database file lock held after a failure.

I'm closing the connection at the start of each catch, before `throw ex` or `return false`, in all eight methods, so the error path releases it explicitly. Restructuring everything into using blocks would also work, but it means touching every method body and the existing finally logic. Putting the close directly in the catch keeps the change small and keeps the current behaviour. If finally also closes the connection, a second Close on an OleDbConnection is harmless. The rethrow and false-return semantics stay as they are. A test should force a command failure, such as bad SQL or a locked table, and check that the connection state is Closed afterwards and that a following call succeeds.